If the restarter service's config file is half-written or otherwise unreadable, the polling loop hits an exception on load and stops restarting services. Instead, the service should log the load failure as an error, keep running, and pick up the config once it becomes valid again. The existing restart test should be extended to cover this recovery.

The service loop rereads settings through new ConfigManager().LoadConfig() on every pass. Today only a null result is handled, by falling back to a default ConfigItem. A truncated or malformed file, such as one caught mid-write, makes LoadConfig throw, and nothing in the loop catches that. I will wrap the load in a try/catch. The catch logs ex.Message at Error level, sleeps one second, and continues to the next pass. That way a broken file is retried rather than replaced with defaults, which could otherwise trigger a restart at the wrong time. In the same file I am also wrapping the ServiceController in a using block so it gets disposed.

The test should prove recovery, not just survival. I will start the service with a deliberately truncated JSON file, wait 1500 ms, then write a valid config with RestartTimeTicks set to now. The test should then assert three things: the log contains "[Error] Couldn't load the configuration file.", a single "[Info] Restarting services..." line appears, and the restart attempt is logged. That error text is probably produced by ConfigManager's exception message, which I still need to check. The wall-clock guard tightens from 45 to 42 seconds so the extra wait still lands in the same minute as the configured restart time.